Two problems in the protocol manager. First, when a handler for a completed request immediately sends another request on the same protocol, the new request's handlers are thrown away as soon as the first handler returns, so the follow-up response has nothing to call. Chaining requests from a handler is meant to work, since the state goes back to idle before handlers run. Second, when the manager's prefab cannot be loaded, getting the instance throws instead of failing quietly. Both should work without surprises.

Once a response is handled, the coroutine calls ChangeState( State.STATE_START ), then calls either m_callback[wProto] or m_callback_error[wProto], and only afterwards removes both entries for wProto. If the handler sends the next request for the same protocol, that Send probably registers fresh handlers under the same key. The removal that follows then deletes them, so the next response finds no entry. Depending on how Send registers them, the dictionary may even complain about a duplicate key. The cleanup belongs to the old request but runs too late and hits the new one.

My fix is to read both handlers into locals first and remove both entries. Only then do I invoke the right one. That way anything a handler registers survives. Removing before the call also means a handler that throws no longer leaves stale entries. One behaviour changes: both lookups now happen up front. So a protocol with only one of the two handlers registered throws even when the other path would have run. Handlers are meant to be registered together before Send, so I accept that and update the comment to say the throw comes from the lookup. A test should have a success handler that re-sends the same protocol and check that the second response reaches the newly registered callback. It should do the same for the error path.

Separately, the instance getter passes the result of Resources.Load straight to Instantiate. A missing prefab then throws instead of leaving _instance null. I check the loaded object for null before instantiating, and the existing wObject null check covers the rest.